The "Dokładna analiza" window's code has become hard to read. Several comments point to a "PLAN §…" section that readers cannot follow. Some local names say the wrong thing: a value prepended as an explanation is called a fallback, the main block of a Fix answer has a language-specific name, and the suggested save file name reuses "conv" next to a field called `_conv`. The overlay is built into a temporary and then copied into its field. I want these cleaned up so that each name and comment describes what the code does. Behaviour must not change.

DeepWindow works correctly today, but parts of it mislead anyone reading it. Several comments end with a reference to a PLAN section: the class summary, the progress overlay note, the `_words` field and the "Nie pytaj więcej" handling. A reader of the code cannot follow those references. Each of those comments already says what it needs to say without the reference, so I'll drop the PLAN citations and keep the explanatory text as it is.

The local names are the bigger problem. In the word-rendering loop, when tips are on, `Abbrev.Explain(w.Text)` is stored in a variable called `fallback` and then prepended to the confidence tip. Nothing falls back here. The explanation is added on top of the existing tip. I'll rename it `explanation` so it matches both the call and the comment above it. When a Fix answer is split with `DeepAi.SplitBlocks(raw)`, the first element is named `ru`. The comment calls it the main text, set against an optional translation, and the name points to one specific language for no clear reason. Since the tab it feeds is the "original" tab, `orig` is the honest name. In the save handler, the suggested file name sits in a local called `conv`. That name sits right next to the `_conv` field it is partly built from, which invites confusion. `suggestedName` says what it is and matches the `SuggestedFileName` property it feeds.

For the overlay, the constructor builds a `Border` into a local `overlay` and later copies it into the readonly `_overlay` field. Since this happens in the constructor, I can assign `_overlay` directly in the initializer and remove the extra step. The colour, the `IsVisible = false` start and the position in the panel all stay the same. The code that adds the overlay after the main layout presumably still refers to `_overlay` or the same object, so I need to check that no later line uses the old local name.

I prefer renaming to adding more comments. A comment next to a name like `fallback` would only point out that the name is wrong, and that is worse than fixing the name. I'm not changing any logic. The ternary that picks between `ScanReport.ConvName(...) + "_dokladna.txt"` and the dated `rozmowa_AI_…` name stays as it is. So does the rule that a new Fix answer sets `_showTr = false` so it opens on the original tab.

The same kind of cleanup is going into neighbouring files. A nominal signal width in Hz called `halfTime`, used to size the rectangle, becomes `widthHz`. A state-file path called `png` becomes `statePath`, and the matching tuple element is renamed in the `Restore` property and in `LoadRestore`. The literal 8000 sample rate is replaced by `Channelizer.FsOut`. A long inlined prompt string in the config window is replaced by `DeepAi.ExplainBoldInstructions`. That last one matters for this window only indirectly. The preset check compares trimmed text, so the shared value must be exactly the same text as the old literal. I'll confirm that before relying on it.

Nothing here should change what the user sees, so tests should pin the existing behaviour rather than anything new. The save path should still suggest a name ending in "_dokladna.txt" when the request, recording info and conversation are all present, and a `rozmowa_AI_` name with date and minute otherwise. A Fix answer with a translation block should fill the main text and the translation separately and start on the original tab. With tips on, a known abbreviation's explanation should appear above the confidence lines. The overlay should start hidden and show above the layout during an AI request.